When the voucher gift data changes while the voucher gift panel is open, the panel keeps showing stale content until it is closed and reopened. The open panel should refresh itself whenever the voucher gift model reports new data, so players see current rewards and progress.

Right now VoucherGiftLogic sets up its widgets in initialization (m_itemlistGO, m_getbtn, m_expslider) and refreshes its view at points such as OnShow. Nothing ties it to the model, so a server push or a claim that changes PluginMM.vouchergift.model leaves the screen out of date. The model exposes an OnDataUpdate event, and the logic already has an updateview method. Subscribing updateview to that event in the same initialization routine where the child widgets are found is the simplest fix. It avoids polling and avoids the model having to know about the UI.

The subscription needs a matching unsubscribe in OnTerm, before the god room is destroyed. Otherwise the model keeps a reference to a torn-down logic, and later updates would touch destroyed widgets. I register once at init and not in OnShow, so repeated show calls don't stack handlers. I should still check whether updateview is safe to call while the panel is hidden. A test should confirm that firing OnDataUpdate refreshes the open view, and that after OnTerm it no longer calls into this instance.